Several test method names across the job test classes, including the island specials tests, are long sentences that list every step the test covers. They are hard to scan in test runner output. Rename them to short summaries that still say what each test checks.

The island specials test class has two `[Fact]` methods whose names read like full specifications. One is `The_shipwreck_chicken_takes_wheat_and_an_egg_grows_up_in_fifteen_days_and_lays_golden_eggs_sooner_when_fed`. The other is `The_wisemen_point_the_scroll_to_the_giants_restock_their_remedies_weekly_and_circle_the_map`. Details such as "fifteen days" or "to the giants" are already asserted in the bodies, so the names repeat them. The names also drift out of date whenever a number or rule changes. I am shortening them to `The_shipwreck_chicken_is_raised_fed_and_lays_golden_eggs` and `The_wisemen_answer_restock_weekly_and_circle_the_map`. The new names keep the behaviour areas and drop the specifics.

This is a pure rename. The bodies stay exactly as they are, and each new name covers the same topics as the old one. The gathering, building and production test classes get the same treatment. Nothing should reference these method names directly, but any test filters that match on the old names probably need a look. The tests should pass as before.